If I pick the "student average" option on a graph while no student is selected (the "All" view), it crashes instead of drawing. With no student chosen, the student's average should simply be the class average, shown with the "Class average" label and values.

getGraphValues takes stuid and avgperstu. When avgperstu is true, the else branch builds avg_legend from studentTable[stuid].Name. The existing comment already admits that stuid = -1, which is the no-student case, makes that index throw. So choosing the student-average radio button on the "All" view probably reaches this code with -1 and fails. The meaning I want is that with no student chosen, "this student's average" is the class average.

My fix is to set avgperstu to false at the top whenever stuid == -1, before anything reads it. That sends every later use down the class-average path, which I expect also produces the "Class average" label. I prefer this to guarding only the legend line, because the averages would still be computed per student with an invalid id. I also update the comment on the else branch. The test should select averageStudentRadioButton1 without a student and assert the label is "Class average" and the values match the default class averages. The existing two-graph check for a chosen student should also keep passing.